The research lab guide for the tracked starter unit never works. The guide is meant to run while that unit has not yet been researched past its base level: it should listen for changes in the resource that pays for its first research, in its card count, and for finished research, and offer the research prompt when the lab can research it. Today the guide treats the unit as already researched from the start, so new players never get this help. The unresearched case should be recognised correctly in both places that check it.

Two places in this manager decide whether the tracked unit `_tidToCheck` is still unresearched. Both compare `getResearchInfo().getLevel(this._tidToCheck)` against 0 with `<= 0`. One is the block that removes the research-tutorial listeners, such as `onResourceChangeForResearchTut` on the unit's level-1 resource cost. The other is `checkForResearhLabTut`. The comments and doc example also speak of "level 0" as the unresearched state. But `getLevel` starts at 1, which is the base level, and never returns less, so `<= 0` is never true. The listener cleanup is skipped, and `checkForResearhLabTut` always returns false, so the research guide gets finished instead of shown.

The fix is to treat level 1 as unresearched and change both comparisons to `<= 1`. I keep `<=` rather than `== 1` so it stays tolerant if a smaller value ever appears. I could add a helper to `ResearchInfo`, but the two checks sit in one class and the floor is simple, so changing the threshold in place is enough. The comments and the doc example need updating to say level 1, so nobody brings back the 0 assumption. The cost lookup already uses `getByTID(..., 1)`, which matches level 1 being the base. Other files probably set up these listeners with the same `<= 0` check, and I need to look at those too. If setup is still gated on 0 while cleanup is gated on 1, that is harmless, but the guide would still never start.

A test should pin down four cases. At level 1 with a lab researching another unit, `checkForResearhLabTut` returns false. At level 1 with no lab, it also returns false. At level 1 when the lab reports the unit is researchable, it returns true. At level 2, it returns false.